The entity comparers that sort by colour reach the layer and material collections through base-class members whose names are unclear, which makes these comparers hard to read and maintain. Those collections should be accessed under descriptive names, with sorting behaviour left exactly as it is.

EntityComparer resolves each entity's displayed colour by calling ViewportLayout.GetEntityColorWithMaterials. It passes null, then this.dec, then this.ded. ColorSortComparer calls GetEntityColor with this.dec in the same position, which suggests dec holds the layer collection and ded holds the materials. Nothing in those names says so, so anyone reading a comparer has to trace the base class to find out. I am giving these members on EntityComparerBase the names Layers and Materials. Renaming the members is better than adding comments at each call site, because the meaning then travels with every use.

This is a pure rename, so every subclass of EntityComparerBase that reads these members has to be updated together. I still need to check the other comparers in the project for leftover references. The null second argument and the dee comparison call are not part of this rename. A regression test should confirm that entities still order by their material-resolved colour and that a layer-only colour sort gives the same results as before.